In the sandbox cut scene, the teleport copy of the excavator only gets its effect on every part if the real machine lists its children in the same order as the copy. When the body comes after the tracks, some copied parts are left without their effect, and the animation breaks. Every copied mesh should get its effect, whatever the machine's child order.

MoveToExcavator pairs its meshes with the destination's meshes by shared mesh name. The outer loop runs over this object's mesh count, and the inner loop starts at i. So destination mesh i can only match a copy at index i or later, and mfR must be at least as long as mfE. If the machine lists Body after its tracks while the copy lists it before them, an earlier copy is never reached, gets no TeleportEffect, and never gets paired. Duplicate names such as the two tracks can also match more than once. I plan to loop over every destination mesh and scan all copies from zero. Each destination takes the first copy with its name that is still untaken, and that copy is then nulled out so it can't be claimed twice. Because the loop bounds come from mfR, a shorter destination no longer indexes past its end.

Experiment has the same loop with the same flaw, so it gets the same fix. For the test, I rebuild the sandbox scene with the excavator's Body re-parented last, which changes the child order. Then I assert that every MeshFilter child of the MoveToExcavator carries a TeleportEffect.